The only test for the log originator registry checks lookups against the built-in id table. Nothing covers loading extra originators from an XML definition, either from a file or from a stream. That leaves several things unchecked: that ids and namespaces get mapped both ways, that the events of each originator are registered only when asked for, that element names are matched in any case, and that an id already in use is refused. Products that ship their own originator files rely on all of this, so it needs a test that pins it down.

The registry test today only checks the static table: a couple of known ids and namespaces map both ways, and an unknown id returns null. LogOriginatorIds.AddOriginators takes either a FileInfo or a Stream plus a flag for registering events, and none of that is exercised. The registry is process-wide static state, so I use ids that no real originator uses, 99601 and 99602, with namespaces that are clearly test-only. I also start by asserting that GetOriginatorId returns -1 for the file namespace, which proves the mapping comes from this load and not from earlier state.

Event registration has no getter that I want to lean on, so I use a side effect instead. I define two events with the same id under one originator. If the events are loaded, the second registration is reported in BaseLogEvent.ExceptionString as "99601.1 'first' redefined as 'second'". I clear ExceptionString before each of the first two loads so the assertion does not pick up noise from other tests. For the file case I write the XML into a TempFolder, and the folder is cleaned up afterwards.

The stream case uses lowercase element names, to pin down that originators, originator and event are matched regardless of case. It passes false for registering events, and uses the same duplicate-event trick to show that nothing is registered: ExceptionString must stay empty, while the namespace still maps to 99602. Last, a second document reuses id 99602 for a different namespace, and the call must throw System.SystemException. I assert that exact type deliberately, because refusing to remap an id is the contract callers depend on. Since the ids stay registered for the life of the process, this test cannot be run twice in one process. That is acceptable for xunit, which runs it once.